The opportunity grids in the company detail form and the other detail forms configure their columns with inconsistent enum member names for column type, zero display and row state. The forms should agree on one consistent naming so they use the grid control's current vocabulary uniformly and behave alike.

In frmDetailSociete, the probability column sets ZeroValue to eTextBoxZero.NoZero, and the planned-signature column, date_sign_prevue, uses eTextBoxColumnType.Date. The sibling forms (frmDetailGroupe, frmMain, frmDetailEtablis) each use yet another spelling for the same settings: isEmpty, gZeroNotAllowed, Blank, gTBDate, Day and so on. They are all being moved to one set: Numeric, Display_EmptyString, DateOnly, Selected. So this form has to follow. Otherwise it probably stops compiling or drifts from the shared grid enums. The intent is the one already commented elsewhere: a zero probability shows as an empty cell. Signature dates show as a date only.

For this form I am changing only the zero display to Display_EmptyString and the signature column to DateOnly. The probability column is already declared as Integer here, and I am leaving it unchanged. Whether Integer is still a valid member of eTextBoxColumnType after the rename needs a look. The same goes for any other enum references elsewhere in this file, such as row-state checks in its paint handler. A test should confirm two things: a probability of 0 renders blank with no "%", and date_sign_prevue shows no time part.